The generated message classes in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace, such as MSCSearchMetadataMessage, refer to the protobuf-net attributes with the partial name ProtoBuf.ProtoContract, ProtoBuf.ProtoMember and ProtoBuf.DataFormat. Inside a namespace that itself has a ProtoBuf segment, C# binds that name to the project's own namespace rather than the library, so these classes either fail to build or depend on fragile name resolution. The attribute references need to point at the protobuf-net library without ambiguity. The tags, names, required flags and data formats must stay exactly as they are.

Each message class in this file is marked with ProtoBuf.ProtoContract. Each member carries a ProtoBuf.ProtoMember attribute with an explicit tag (2000 for the header, and 2001 to 2004 for the country, currency, type and market lists), an IsRequired flag, a wire name and DataFormat = ProtoBuf.DataFormat.Default. The classes sit in Raldator.DataCore.RequestData.ProtoBuf.V2, and that namespace is the root of the problem.

When the compiler resolves the leading identifier ProtoBuf from inside that namespace, it searches the enclosing namespaces from the inside out. Raldator.DataCore.RequestData contains a member namespace called ProtoBuf, so the lookup stops there and never reaches the protobuf-net root namespace. ProtoBuf.ProtoContract then means Raldator.DataCore.RequestData.ProtoBuf.ProtoContract, which is not the library attribute. At best this is a compile error. At worst it silently binds to the wrong thing if a similarly named type is ever added to our own namespace.

The fix I want is to anchor each reference at the global namespace, writing global::ProtoBuf.ProtoContract, global::ProtoBuf.ProtoMember and global::ProtoBuf.DataFormat.Default. The qualifier has to go on the DataFormat argument as well as on the attribute name, because that argument goes through the same lookup. I considered two other routes. One is a using alias at the top of the file. It works, but it adds one more name per file, and it is easy to forget in code that a generator emits. The other is renaming the namespace so it no longer contains ProtoBuf, but that would break every consumer of these message types. The global:: form is local and explicit, and it changes nothing about the types' identity.

The other attributes stay as they are: Generator, JsonProperty, XmlElement, Document and Platform do not collide with anything here. The tag numbers, the IsRequired values, the wire names and the Default data format must stay byte-for-byte the same. Otherwise the wire contract with existing clients would shift, and a requirement on the header would be lost or gained. The class's base type, BlockTypeMessage, and its IResponseMessage interface are unaffected.

The same pattern shows up in the sibling message classes in this namespace: the SearchMetadata Country, Currency, Type and Market messages, MetadataElementsElementMessage and FUTFinderMetadataMessage. They need the identical treatment, or the build still breaks elsewhere. These classes carry a Generator attribute, so they are probably produced from a template. Whatever emits them still needs a look so that regeneration does not bring back the short form. I should also search the namespace for any remaining unqualified ProtoBuf. references, including any in code that is not generated.

The first check is that the project builds cleanly. Beyond that, a test should round-trip an MSCSearchMetadataMessage through protobuf-net serialization with a header and all four lists populated. It should confirm that every field comes back intact. It should also confirm that the emitted field numbers are still 2000 through 2004. Ideally, it checks that the runtime type model sees the header as required, so that the contract is pinned and not just the compilation.